The additional-information group in the Hx documents holds only free text and has no coded type, even though additional information is identified by a code. Users need to record that code next to the text so the document data is complete.

Today AdditionalInformationGroup creates a single `text` item in each of its two constructors. The property is getter-only and assigned directly. The group has no item for the coded kind of information. I'm adding `code` as a DocumentReferenceItem<string> looked up by "kodas". I'll move all item construction into a private CreateItems that both constructors call, so the parameterless and parent-taking paths can't drift apart as fields are added. The same pattern is going into the sibling groups. Because the items are now assigned outside the constructor, the properties become `{ get; private set; }`.

I don't know of a classification table for these codes yet, so the reference type is null for now, as some siblings also do. That probably needs a look later. Anything that binds or serialises this group by item name should be checked for `code`. A test should confirm that both constructors produce non-null `code` and `text` items with their nameof-based names.